Opening the preview from the main window misbehaves in two cases. If the script can't be served, the disposed preview stays hooked to the shared key and position events, and its timer keeps running. A very short clip fails while setting the refresh interval. Both should open or fail cleanly.

Right now the fPreview constructor does things in this order. It subscribes to SharedKeyDown and SharedSetPosInSeconds, and starts mTimer at 1000 ms. Only then does it call LoadScript. Per the comment I'm about to write, a script that can't be opened makes LoadScript close and dispose the form. By that point the handlers on the shared events and the ticking timer already belong to a dead form, and the rest of the constructor still goes on to set up the trackbar. So I load the script first, and return at once if the form is disposed. Then nothing is ever wired up. Unwiring it all in an error path would be easier to get wrong.

The second problem is the interval. It is set to CType(FrameCount / 100, Integer) before the clamp to 100. A clip under about 50 frames rounds to 0. For example, Trim(10, 20) gives 11 frames. A Windows Forms timer probably rejects an interval of 0, so the later clamp never runs. Applying Math.Max(100, …) when the value is assigned avoids that. Tests should check that a preview of an unservable script such as Blur(1) leaves no timer or handlers behind, and that an 11-frame clip opens with a 100 ms interval.